Calls into the Delphi System runtime helpers go through hash-like names such as __ncafe2d68e7e29d260da0ace1 and __n5c13c701d68c16d38d30a747. Nobody can tell what a call does without looking it up, which makes reviewing the dialog code and the other VCL units slow. Call sites should use readable, descriptive names for these helpers, and behaviour must not change.

In the dialogs code, two loops fill buffer with the letters A–Z and then a–z. Each letter is written through the opaque helper __ncafe2d68e7e29d260da0ace1, which takes the string by ref, a zero-based index and a char. The save/open dialog setup checks whether AFilter is empty by calling __n5c13c701d68c16d38d30a747 against "" and testing for 0. From the call patterns, the first helper is a single-character string store and the second is an ordinal string compare. I am pointing these call sites at SetStringChar and CompareStr. I am keeping the existing arguments: the index + 1 - 1 arithmetic stays, and so does the "== 0" check. That way the rename is purely mechanical, and the loop bounds (index != 26) and the offsets stay exactly as they are.

Other units that use the same helpers need the same rename. Those are the file-path shortening code (Delete, Copy, StringToAnsiBytes), the edit mask code, the conversion format lookup, the XML vendor lookup and the design tree interface. The unit that declares these members also has to expose the new names, and I still need to check that. One helper in the mask code, __n52585a4b315c98648166f32b, stays as it is here. Nothing should behave differently, so a build plus the existing tests are the main check. A test could also confirm that the generated buffer holds A–Z followed by a–z, and that an empty filter falls back to SDefaultFilter.